Several test classes each carry their own private copy of the same helpers: one reads a single value from the database, another answers the modal windows a job raises. The copies have drifted apart. One value reader throws when no row comes back while the others return nothing. One window answerer ignores extra windows and swallows nothing, while another cancels them and fails the test. I want one shared version of each, with the stricter behaviour, used by all test classes, so every test gets the same treatment of empty results and unexpected dialogs.

In this class, Scalar opens a DBAccess with ShortTime, runs DbSelect and returns the first cell, or Nothing when there are no rows. Answer hooks Application.Idle and hands each new visible modal form in Application.OpenForms to the next step through BeginInvoke. If a window shows up beyond the steps, or a step throws, it records a failure message built from the form type, its Text and any private msgbox_text field, and sets DialogResult to Cancel. Afterwards it asserts that no failure was recorded and that the count of windows seen equals the number of steps. SettingsTests has a weaker Answer: it stops looking once all steps are used and catches nothing, so a surprise dialog probably just sits open. Another class's Scalar indexes Rows(0) without checking for rows.

The fix is to move this class's stronger versions of both helpers into the existing TestData module as public members and delete every private copy. Because a module's members can be called without qualification inside the RiskAnalysis.Tests namespace, existing calls to Scalar and Answer should resolve without edits. The module will need Imports System.Windows.Forms for Form, Application and DialogResult. I am leaving Exec and Reply here, since only this class uses them. I am not adding a base class for the tests, because a module fits the shared-data style TestData already uses.

The behaviour changes need checking. Callers of the Scalar that used to throw on an empty result will now get Nothing, so their assertions should still fail on a missing row, but with a different message. SettingsTests will now fail, not hang, when an extra window appears or a step throws, and its step lists may need another look. The full suite should pass unchanged. A test that deliberately leaves a window unanswered should fail with the "unexpected window" message.